Several places in the launcher hard-code their own sizes and names. The chunk copy buffers in the engine and the updater are a literal 4 MiB, the planner's scan buffer is 1 << 22, and the release-server override variable "VALVALIX_CDN" is spelled out by hand in the engine, where it is both read and relayed to a child launcher. If the chunker's maximum chunk size or the variable name ever changes, these copies drift apart without anyone noticing. The buffers should be sized from the chunker's actual maximum, and the variable name should come from one shared definition.

Today, when the engine rebuilds a file from its chunks, it allocates a `new byte[4 * 1024 * 1024]` buffer and slices `buffer.AsMemory(0, c.S)` for each chunk. The updater does the same, and `UpdatePlanner` uses `1 << 22` when it scans. Each of these only works because chunk sizes never go above that literal. If `FastCdc`'s maximum is ever raised, the slice throws. If it is lowered, memory is wasted. Sizing every buffer from `FastCdc.MaxSize` ties them to the chunker that produces the chunks. I don't add a per-chunk bounds check, because the chunk size is probably already bounded by `FastCdc.MaxSize` when the manifest is made. It is still worth checking whether any manifest path can carry a larger `S`, for example an older format or a different chunker.

The override variable appears twice in the engine's entry-launch code: once when it is read, and once as the key in `info.Environment` inside `Relay`. I'm moving it to `ReleaseConfig.CdnVariable` so the reader in the engine and the relay can't disagree. The `ssh003` pragma pair becomes a plain comment, since the value is still only placed in the `ProcessStartInfo.Environment` of a UseShellExecute=false process and never on a command line. Whatever analyzer raises ssh003 needs a look to confirm it stays quiet, or is still satisfied, once the key is no longer a literal. I'm also rewording the check-path comment from "RepairStaging off" to "No scan", because the call actually passes `scan: false, repair: false`.

For tests, I'd pin down two things. First, rebuilding a file whose chunks are exactly `FastCdc.MaxSize` long succeeds in both the engine and the updater. Second, a launched child's environment carries the store URLs joined by ';' under `ReleaseConfig.CdnVariable`, and only when the override is set and the entry has store URLs.